When a list row holds its own inner list (a list template bound to something like "Value"), the inner list's items draw normally. Once the row is selected they vanish. A selected row should still draw its bound inner list, so selection does not hide the row's content.

The selected variant of a row is made by AddTemplate from the base template index, and that probably goes through the ListRowTemplate copy constructor. Today that constructor copies only Margins on top of what the base copies. Its own comment says TemplateIndex, Binding and ListBackgroundColor start at their defaults in the copy. So the selected template loses the inner list's template, the "Value" binding and the background colour. When the row is selected, nothing is bound to draw. The fix is to copy those three fields too, along with Margins. Resetting them on purpose gains nothing for a clone meant to look like its source. Clone(Size) may build on the same constructor, but I still need to check that it keeps working once the copy carries these fields.

The test builds a list template bound to "Value" with a selected variant cloned from it. It binds one row whose Value is the Accounts list. It checks that "Alice" is drawn before selection and again after SetSelectedIndex(0, true). The second check is the one that draws the row through the selected template.